Our tests wait for background work in several hand-rolled ways. One loop in the downloader test spins on DownloadInProgress with no time limit, so a stuck download hangs the whole run. The waits should all be bounded, pump window messages, and behave the same everywhere.

Today MainFormTests has a private waitFor that pumps Application.DoEvents and gives up after 10 s. The modal-closing helper has its own Stopwatch loop that closes any open forms and sleeps 50 ms. The downloader error test has a bare while loop over DownloadInProgress with no limit at all. I'll move waitFor into LoopbackServer as a public static helper, since every test class already uses LoopbackServer for newFolder, and replace all three loops with calls to it. Copying the timeout into each test would only spread the duplication further.

The modal helper needs care. Its form-closing work now runs inside the predicate, which returns !thread.IsAlive, so the forms are closed once on every check before the first sleep. Its poll interval drops from 50 ms to 10 ms, and the test thread now pumps messages as well. waitFor does not report a timeout, so callers must still assert afterwards. The modal helper still returns !thread.IsAlive, and the downloader test still asserts Status. A test should show that a download that never finishes fails that assertion after about 10 s instead of hanging.